The local variables that load and save the "pop" entries and the favourites list have misleading names. The "pop" data is read into a variable called as if it held popularity or recommendations, each entry is called a recommended user, and the favourites list is built in a variable named after rated levels. Anyone reading the save and load code is steered toward the wrong meaning. Rename these locals so they describe what they hold: physics-object property entries and favourite levels. The stored keys and behaviour must stay exactly the same.

When loading, the code reads data["pop"] as an ArrayList into arrpop. It walks each element as a Hashtable named recommendpop and adds int.Parse of its "u" and "l" values into physObjProperties. When saving, it builds an ArrayList, also named recommendpop, from physObjProperties.Get(i). Each pair there is held in a variable called user and copied into a Hashtable called recommendUser. The favourites strings are collected into ratedLevels and stored under "f". These names look copied from the nearby rated-user and recommend-user blocks. They now hide what the data is. In the load path recommendpop is a single entry, while in the save path it is the whole list, so the same name means two different things.

I plan to keep everything as local renames: physObjEntries for the list, physObjEntry for one Hashtable, property for the KeyValuePair, and favouriteLevels for the favourites list. Using the same pair of names in load and save makes the two paths clearly mirror each other. I am not touching the serialized keys "pop", "u", "l" and "f". Changing them would break data already saved. The parsing, ToString calls and null check on the cast stay as they are.

Nothing outside this method depends on local names, so no other code needs to change. A useful test round-trips the object: save it, load the result, and check that physObjProperties keeps its pairs in order and the favourites survive. The test should also check that data saved before the rename still loads under the same keys.